The inn screen's tests don't cover several player-facing flows. Today nothing checks that a single-guest stay charges and heals only the chosen member and advances only that member's day. Nothing checks that pooling gathers the whole party's gold onto the chosen member. Nothing covers an old character dying during a stay and leaving the inn with no party. Nothing covers the date-advance dialog's no/yes/cancel path or the exit back to town. I want tests that pin these behaviours down, so that later changes to the inn screen can't silently break them.

The existing inn tests build a party with the Party helper, tap screen coordinates, pick rooms with Room, close the result with Result, and read GUI text through Text. They also check Stage.Errors for runtime problems. What they don't exercise is the single-guest branch, the pooling option, death by old age, the date-advance dialog, or leaving. These are the paths most likely to hide state bugs: wrong array index, gold charged to the wrong member, a dangling party slot after a death. So I'm adding only tests. No production change is planned here.

For the single stay, I give both members 1000 G and choose the second one at PcY(1). The room at index 3, which I take to be the suite at 500 G, should charge only that member. So GP[1] drops to 500 while GP[0] stays at 1000. NowHP[1] should rise to 30 while NowHP[0] stays at 5. Day[1] should go to 101, which suggests the helper starts Day at 100. After Result, the screen should return to the "誰が宿泊しますか？" prompt rather than the main menu. Asserting the untouched member's values is the point, because an index mix-up would show up there.

For pooling, I use uneven amounts of 300 and 20 so the total of 320 is unambiguous. I select the second member and room index 4. The source member should end with 0, the target with 320, and GuiSte should display 320. That checks both the data and the status panel.

For death, a single-member party is the edge that matters. I set Age to 99, with a comment that from 80 up each birthday is fatal. I set Day to 349, assuming the stay pushes the day across the birthday. The level-up panel should say "息をひきとった". After Result, ID 1 should be gone from CDB01PC.ID and SW[3] should be 0, which I read as the party-present flag. The title should return to "宿屋ねむり猫" instead of the guest prompt, because no one is left to choose. Stage.Errors being empty guards against indexing into an empty party.

For the date dialog, I tap the week option at (480, 180) and expect confirmation text containing "１週間進めます". Choosing いいえ must leave SW[4] unchanged. Repeating and choosing はい should add 7 to SW[4] and to the member's Day, reaching 107. It should also show "＊日付を１週間進めました＊". Dismissing that returns to "どれだけ進めますか？", and cancelling returns to the inn title. The button coordinates are my reading of the layout and still need a check against the scene if they miss. Finally, the town button should load the "Town01" level, checked through Application.loadedLevelName.